Retreating from a battle report replay with no result callback set leaves the player stuck on the battle screen. The battle exits, but the view never navigates back. Separately, after a one-versus-one duel finishes and the replay resumes, the battle UI stays uncontrollable. Both should behave normally.

In the retreat confirmation handler, `Util.BattleMgr.BattleExit()` runs every time. `ScreenViewMgr.Instance.NavBack()` only runs inside the `callback != null` branch, right after `callback(null,0,1,isWin)`. The comment there even states that navigation goes back only when a callback exists. When a replay is opened without a callback, the battle tears down but the screen never leaves. I want `NavBack()` to run unconditionally after the optional callback, so the callback still gets the retreat notification (type 1) first. I'm not adding a separate fallback branch, because that would just duplicate the call. I'll also drop the outdated half of the comment.

In `OnOneVsOneOver`, the code unpauses, fires `ExcBattleStart`, restarts the unit stage and shows `PanelBaseBattle`. It never sets `isCanControlUI` back to true, so controls probably stay locked after a duel. I'll set it right after `Pause(false)`. Tests should check two things: that a retreat with and without a callback both navigate back, and that UI input works after a duel ends.